Several Stream subclasses and small property-bag classes declare their overrides and getters as one-line bodies, such as CanRead, CanSeek, Length, Position, Read, Seek, SetLength and simple getters. This clashes with the expanded brace style used elsewhere and makes these members harder to scan and diff. They should follow the multi-line brace layout without any change in behavior.

The nested write-only stream in the BriroTra.Http namespace reports CanRead and CanSeek as false and CanWrite as true. Length, the Position getter and setter, Read, Seek and SetLength all throw NotSupportedException. Each of these is crammed onto a single line with its braces, unlike the rest of the class: Flush, for one, already uses the expanded form. The same compact pattern shows up in a sibling stream in the BriroTra namespace, whose Length forwards to m_stream.Length, in a record-style class whose getters index this["s32Number"] and similar keys, and in the file and directory resource classes.

I expand every such member so that the signature sits on its own line, the accessor or body block follows in braces, and a blank line separates members. I do not collapse them into expression-bodied members instead, because that would introduce a second style rather than match the existing one. Each member must keep exactly the same return values and exceptions, and no signature or parameter name may change. The classes touched in the other files get the same treatment so they stay consistent. Since this is formatting only, the existing build and tests should pass as they are. Useful checks would be that the stream still throws on Read, Seek, Length and Position, and still reports CanWrite as true.